When a budget-percentage column is inserted after two Actual columns, it should take the nearest preceding Actual as operand 1 and the Budget column as operand 2. Today its operands come out wrong, so the percentage compares the wrong columns.

The current guard in this strategy mixes `&&` and `||` without parentheses. Once `_secondOperandColumn` is still empty, or the column's name is missing from `_referenceMemento.ColumnMap`, every column gets in, whatever its type. So a second Actual passes and overwrites `_firstOperandColumn`, as the old comment admits. Other column types probably get through as well. Which columns end up as operands then depends on the order they are visited in, not on which slot is actually free.

I am rewriting the condition so an Actual is accepted only while `_firstOperandColumn` is empty, and a Budget only while `_secondOperandColumn` is empty. Each slot is filled once and never overwritten. I am also dropping the ColumnMap clause, which is what let columns missing from the map slip through regardless of type. The `AddColumn` refusal path is unchanged: a refusal still leaves both operands alone.

For "first Actual wins" to mean "nearest Actual", the walk probably has to run backwards from the insert point, and I still need to check that. The comment gets updated to match. The test builds Description, Actual, Budget, Actual, Actual, Variance and inserts a percentage column at 5. It pins operand 1 to the column at 4 and operand 2 to the column at 2.